When a face animation clip finishes loading, only the female character gets the expression. Male characters waiting on the same clip never receive it and are left without that facial animation. The loaded clip should be registered for every gender that requested it, so that male characters animate correctly too.

In the load-completion handler on AnimationManager, a clip whose name is in pendingFaceLoadList is fetched from ResourceManager and passed to AddFaceAnimation with GenderPolicy.FEMALE. The asset is then released with RemoveAsset, _current is incremented, and the entry is removed. pendingMaleFaceLoadList is never checked on this path. A male request for the same clip name is therefore never registered, and the asset is released before anything can use it for the male side.

The fix belongs in the same branch, before RemoveAsset, while the clip is still held. If pendingMaleFaceLoadList contains the name, I call AddFaceAnimation with that entry and GenderPolicy.MALE, then remove the name from that list. _current should still go up only once, because it is a single asset load. This assumes that male requests are always queued in the female list as well, and that probably needs checking. If a name can sit only in the male list, this branch never runs for it. A test should load a name present in both lists and assert that both genders have the animation, that both pending lists are empty afterwards, and that _current increased by exactly one.